Two settings behave wrongly for users. In 选项, when automatic idle lock or automatic exit is stored as off, the dialog shows neither choice selected instead of 不自动锁屏 or 不自动退出. When idle lock is turned on there and saved, it is not on after the program restarts. Separately, with the promotion window enabled, pressing 行情 brings back the quote board but leaves the promotion showing over it. The settings should show and keep what the user chose, and 行情 should show the board on its own. Tests should cover both cases.

Right now the options dialog loads auto_lock and auto_exit by assigning radLock.Checked = auto_lock == "1", and the same for radExit. When the stored value is "0", this only unchecks radLock. radNoLock is never checked, so the pair shows no selection. At startup, GetLockAndExitPara reads the same keys with bool.TryParse and changes Global.AUTO_LOCK or Global.AUTO_EXIT only when the text parses as true or false. The dialog writes "1" and "0", and neither parses, so the ini value never takes effect. That is why a lock turned on in 选项 is off after a restart. In toolButton_MarketForm_Click, the branch that makes Global.GTransManager visible also sets Global.GPopularizeInfo.Visible to true, which puts the promotion back over the board.

I could teach the reader to accept both text forms. However, the dialog is the only writer I know of, and it writes "1"/"0". So I am making the reader follow that format: "1" means on, and any other non-empty value means off. The dialog checks whichever radio button matches the stored value, so "0" selects the 不 option. The market button now hides the promotion instead of showing it.

The tests live next to the existing ini test and use its pattern: save the Config.ini bytes, then restore or delete the file in finally. For the lock test, I write "0" to both keys and open 选项 through SysOptionsMenuItem_Click. I select the AutoLock node and record radNoLock and radNoExit. Then I check radLock and press OK. The test asserts that both 不 options were selected and that auto_exit is still "0". It then sets Global.AUTO_LOCK to false, calls GetLockAndExitPara, and expects AUTO_LOCK true and AUTO_EXIT false. Clearing AUTO_LOCK first is what proves the value came from the ini. Both globals are reset in finally so other tests do not see them.

The market test is trickier. FrmTradeMarket and FrmPopularizeInfo probably register themselves as Global.GTransManager and Global.GPopularizeInfo when they are built, which is why finally clears both. If they were parented to the main window's panel, which is never shown here, Visible would read false whatever the code did. So I build them while Global.GMarketPanel is temporarily null and then put the panel back. I also detach FrmTradeMarket_Load, because the board's quote grids and colour thread are not under test and should not start. With POPULARIZE_FORM on and the promotion made visible, clicking 行情 must leave the board visible and the promotion hidden.

The remaining fixes go into other files, with their tests in the other test files: the transfer-fee trial, the by-weight AIP plan, and the password kept for the lock screen.